The "all closed" card looks different from the other floating cards, such as the entry card, because it sits on its own surface tier. Its Reopen button also opens the recently-closed list instead of reopening what was closed. It should match the other floating cards and reopen directly.

Right now the card's `_surface` uses `SurfaceLayer.High`. Its Reopen button, labelled from `L.Shell.AllClosed.Reopen`, calls `shell.Run(ShellAction.ShowRecentlyClosed)`. So the label promises one thing and the button does another. Elsewhere, surfaces are moving to role-based layers. The entry card goes from `Shell` to `FloatingGroup`, the status bar takes `DockZone`, and the stage HUD plates take `Hud`. The shell action names are being reworked in the same pass. This card should follow that: `FloatingGroup` puts it on the same tier as the entry card. Its cut, cut size and accent border already match that card, so only the layer and the action need to change.

I keep the full `AlteTor.App.Shell.ShellAction` qualification as it is and only point it at the action that reopens what was closed. I still need to check that this action does something sensible when nothing can be reopened, because the card only appears once everything is closed. A test should check two things: the card's surface layer equals the entry card's, and pressing Reopen dispatches the reopen action rather than the list action.